The supervision-project tests only cover creating an executable and checking that it starts out not built. Nothing checks what happens when a build is requested for an executable whose project has never been mapped to a service. That build should be refused with the message "Service Mapping is not performed", and a test should lock this in so the behaviour cannot regress silently.

The test AnExecutableOfASupervisionProjectIsAVjcExecutable does all the setup inline. It creates a supervision project and builds the executables group for it the way the root does in CreateOrDeleteExecutableGroup. It then sends CreateExecutable to the server, asserts success and picks out the single VjcExecutable under that group. At the end it asserts that BuiltState is NotBuilt. A new test about building needs exactly the same executable. Copying that setup would duplicate the comment about how the group is created, and the two copies would drift apart. So I'll move the setup into a private CreateExecutable helper that returns the VjcExecutable from Assert.Single. The existing test then shrinks to asserting NotBuilt on the result, and the helper still runs its success and single-executable checks on every use.

The new test creates an executable and does no service mapping. It sends BuildAll with that executable as the target, then asserts that the result is not a success and that ReasonForFailure equals "Service Mapping is not performed" exactly. Matching the whole string is deliberate: it separates this refusal from any other failure the build could hit. I still need to check that the command handler really returns that exact text and checks the mapping before anything else. If it doesn't, the message here or the handler's order of checks will need adjusting.